The test helper for SelraVia's HTTP endpoints can only send form-encoded posts, so integration tests cannot exercise file upload routes. Tests need a way to upload a file as multipart form data under the "file" field and inspect the JSON the server returns.

The test client wrapper already has a post helper that builds a FormUrlEncodedContent from key-value pairs and returns the raw HttpResponseMessage. It also has Json, which reads the response body and parses it into a JToken. Nothing here can send a binary payload. Upload endpoints expect a multipart body with a named file part, so form-encoded posts cannot reach them.

I'll add a helper that takes the route, a file name, the bytes and a content type. It wraps the bytes in ByteArrayContent, sets the media type, and adds the part to a MultipartFormDataContent under "file" with the given name. It then goes through the existing Json method, so upload tests read the same way as the others. I'll keep the blocking .Result style the wrapper already uses rather than switching to async. The field name "file" is probably what the server-side upload handler reads, and that still needs a check. The new upload tests that call this should pin down the returned JSON, including both a valid upload and a rejected content type.